In the save/load popup, the method that fills each of the three save plates is named SetPlateToEvo. The name suggests it turns a plate into an "evo" thing, which it does not. A clearer name would keep the popup code easier to read, alongside similar naming cleanups in other popups.

Right now the static setup in SavePopUp sets the header text from the mode. It then calls SetPlateToEvo three times, once for each of plate1, plate2 and plate3, with indices 0, 1 and 2 and the current Mode. Then it deploys the popup. The method takes a SaveLoadPlate, a save/load index and a Mode, and wires up a VoidDelegate that starts as Save1. The "ToEvo" part of the name is unclear and does not describe what the method does. It just configures a plate for the given slot and mode, so SetPlate says that directly.

This is a pure rename. The signature stays the same and behaviour does not change. It is a private method, so only the three call sites in this class need updating. I should still search the project for any reflection- or string-based references, though a private method probably has none. No test is needed beyond checking that the popup still builds and populates all three plates.